The mark-sold-by-serials test only checks that the target serial is marked sold and that an unknown serial is rejected. It never shows that other serials of the same item in the same bin stay untouched. It should prove that marking one serial sold leaves its siblings unissued and still in their bin.

The test sets up a warehouse bin, an item SKU and one serial in that bin, then calls UpdateMarkSoldBySerials. It checks success for the known serial and failure for an unknown serial number. The gap is that a faulty update, for example one filtered by item or bin rather than by serial, would still pass, because there is only one serial to affect. I want a second active, received serial row in a_item_serial with the same ItemMasterId, ItemUomId and BinId. I insert it directly instead of using the Serial helper so I control its fields.

At the end of the test I count rows for that ItemSerialId with IsIssued = 0 and BinId still equal to stockBin, and I expect exactly 1. This pins down that neither the successful call nor the rejected unknown-serial call touches the sibling row. No production code has to change for this.